The cube grid draws no per-row images anymore: each row's image list always comes back empty. Rows in the report table now keep their '!'-separated image names in a column named "Graph", not "__IMAGES". The renderer needs to read that column so row images appear again.

While painting rows, the renderer takes each DataRow from m_Cube.ReportTable and reads its image string from the "__IMAGES" column. It splits that string on '!' into vl_ImagesList and records vl_LastImageIndex, which is -1 when the string is null or empty. The report table now names that column "Graph", so the lookup points at the wrong name. As a result the images probably never show. It is possible the indexer throws instead, depending on how the table is built. Either way the fix is to read "Graph" and to update the comment saying that column is left out of the data loop.

Value columns still start at col 12 with valindex = col - 12, so the image column must stay among the first twelve columns, and that needs a check against how the table is built. A test should pin down that a row with "a!b" in Graph yields two images and that an empty or null Graph yields none.